When a signing operation reads its content stream, a single read can return fewer bytes than the stream's length, so only part of the content gets hashed and signed. The whole content should be read, up to its length or the end of the stream, so signatures cover everything.

Right now the signing path allocates a buffer of contentToSign.Length bytes and calls Read on the stream once. It passes whatever count comes back to CryptHashData. The comment already admits that a single Read may return fewer bytes. Network streams, buffered wrappers and some file streams often do this. The result is that only the first chunk is hashed, and the signature quietly covers a prefix of the content instead of the whole of it. Hashing only count bytes avoids hashing zeros, but it doesn't fix the truncation.

I'll replace the single Read with ReadAtLeast, asking for toSign.Length bytes with throwOnEndOfStream set to false. That loops until the buffer is full or the stream ends. I prefer it to a hand-written loop because it does exactly this. With throwing disabled, a stream that ends early still hashes what it produced, and count still limits the hash. It's worth checking that the target framework provides ReadAtLeast. I'll update the comment so it matches the new behavior. A test should use a stream that returns small chunks per Read and check that the hash covers all of the content.